The insurance-type conversion screen (유형변환) can look a patient up through its patient-search button, but nothing checks that this path works. A user with the select right opens the screen, presses the search button, types a chart number in the search dialog and picks the patient. The screen should then show that patient's chart number, name and current insurance type. This is the normal way staff find the patient before converting a type. If the pick stops filling the fields, conversions could go to the wrong patient or fail without anyone noticing, so the behaviour needs to be pinned down.

The conversion tests already open the screen through wonmu.yuhyungConvLoad with the user, "1" and the test date. They seed authnew rights and wj patients for Chart and NewChart, and they intercept forms as they appear through OnScreen. The cleanup deletes wj, authnew, doctor and log rows. It never touches cs2002.bh, because no test has needed an insurance record until now. The search path needs one, since the screen's current-type combo (cmbYuhyung_B) is probably filled from the patient's bh row. I will seed a bh row for Chart with bh_chymd '20240101' and bh_yuhyung '04', and add a delete on bh for that chart to the shared cleanup. Otherwise the row would leak into later runs or into other test classes that share the database.

The test grants the '유형변환' select right and opens the screen. The same OnScreen handler drives both forms. When frmYuhyungConv appears, it clicks cmdInjuk, which raises the search dialog modally. Any other form is that dialog: the handler fills SeekText with the chart, sets FieldCombo to index 1 (probably the chart-number field) and clicks PickButton. After the dialog closes, the handler reads txtChart, txtSuname and cmbYuhyung_B and closes the screen. Driving the real buttons is better than setting the fields or calling the fetch routine directly, because what I want to hold fixed is the handoff from the picked row back to the screen. I am relying on the field change or the pick itself to load the list. The payment tests call ListLoad by reflection before picking, so if the pick comes back empty I will need to do the same here.

The assertions check that yuhyungConvLoad returns True and that the fetched text starts with the chart, the seeded name and "04". I use StartsWith because the combo text probably carries a label after the code, and I do not want to tie the test to that wording.